The test suite for the main screens is split into several partial files of the same test class. Each file carries its own copy of a small routine that runs setup and cleanup SQL on the shared ODBC connection, and some also carry one that reads rows back. The copies differ slightly in name, return type and parameter support, and the reader variant here never disposes its command. I want the currency, misc-data and customer-definition tests to use the same single set of helpers as the rest of the suite, so that connection handling lives in one place and the tests behave exactly as before.

Right now this file defines two private statics at the bottom of its part of the test class. SetupSql opens FrmMain.ConnectionStd if it is closed, runs a non-query through an OdbcCommand, and returns the affected row count. No caller uses that count. SetupReader does the same open check but hands back a live IDataReader from an OdbcCommand that is never disposed. Callers feed that reader straight into DataTable.Load. The other partial files of JobTests each have their own variant of the same idea. TradeSql takes positional parameters, TradeQuery returns a filled DataTable, and InventorySql and ExecuteBank are plain non-query runners. That makes four or five copies of the same open-and-execute logic, each with its own small differences.

The other files are moving to one shared pair. Sql runs a statement and takes optional positional values, as the Trade tests already need for their `?` date placeholders. Query returns a DataTable, in the same shape TradeQuery had. Since every part is a partial of the same class, this file can call them directly. So SetupSql and SetupReader go away, and every call site switches over. The currency-rate inserts and deletes, the Misc_data_tb_acc and CustomerDef setup and teardown, and the readback queries all move to the shared pair.

For the readbacks I keep the existing local DataTables: saved, edited, count and rows. I fill them with Merge from the table Query returns rather than rewriting each site to assign the result. For saved and edited this matters, because they are probably declared outside the RunSta lambda and read in the asserts afterwards, so replacing the reference inside the lambda would be awkward. Merging into an empty table with no primary key adds the source columns and appends the rows. The resulting shape is the same as Load gave: count.Rows[0][0] still holds the COUNT(*), and rows.Rows still lists Misc_no values in the ORDER BY order. I could instead have kept a file-local reader helper and only renamed it. That would leave the undisposed command in place and keep a duplicate of the connection handling, which defeats the point.

One edge case is that Merge only appends cleanly while the target has no primary key and starts empty. Both hold for these freshly created or test-local tables, but I should not reuse one of them across two queries. Another is that ConnectionState and System.Data may still be needed elsewhere in this file, so I will leave the usings alone unless the compiler says otherwise. I also need to make sure the shared Sql tolerates being called with no parameter values, since every call here is a literal statement.

Other files need the same treatment. The Trade file drops TradeSql, TradeQuery and its System.Data.Odbc using. The inventory file drops InventorySql, and the bank file stops using ExecuteBank. The shared helpers themselves have to exist in one partial of JobTests with the same open-if-closed behaviour on FrmMain.ConnectionStd. Any remaining caller of the old names elsewhere in the suite still needs a look so the build does not break.

No new test is needed. The existing tests are what pin this down: the currency-rate save and edit readback, the stored row count for 2031-07-01, the T- misc rows left after delete, and the refused unit delete. They should all pass unchanged. Their finally blocks must still remove the T-C1, T-C2, T-% and 2031 rows, so repeated runs start clean.